When a DRA declaration is generated for any of the v5 schema versions (v5, v5_2, v5_3, v5_4, v5_5), section IX comes out wrong. Its two amounts, p1 and p2, are currently filled from the document row's section VI columns, not from the section IX columns. The XML file sent to ZUS therefore repeats section VI figures in section IX, and any real section IX values are silently ignored. Section IX should carry the values stored for section IX in the source row. This should hold for every v5 variant.

In each v5-family branch of the DRA builder, the code creates a new t_RIXDRA for dra.IX and fills p1 and p2 from dr_dokument. It checks IsNull on "VI_01" and "VI_02", then casts those columns to decimal and runs them through Rount2d. The column names belong to section VI. The target belongs to section IX. This looks like a copy-and-paste slip: the block was probably copied from the section VI code and the column prefix was never changed. The same block appears in the KEDUv5, KEDUv5_2, KEDUv5_3, KEDUv5_4 and KEDUv5_5 branches, so all five carry the same error.

The fix is to read "IX_01" and "IX_02" for dra.IX.p1 and dra.IX.p2. That applies both to the null checks and to the reads. I keep the rest of each block as it is. That means the Rount2d call, the decimal cast, and the p1Specified and p2Specified flags being set only when the value is present. A null IX column then leaves the field unspecified, the same pattern the code already uses for every other section.

I considered folding the five copies into one shared helper, since the blocks are identical apart from the generated type. Each schema version has its own t_RIXDRA type, though, and the surrounding code is already written out in full for each version. A shared helper would need generics or reflection across unrelated generated classes. That is far more change than this bug calls for. Renaming the columns in place keeps the fix narrow and easy to check version by version.

There is one thing I need to confirm: the query or DataTable that feeds dr_dokument must actually contain IX_01 and IX_02 columns. If it does not, IsNull on a missing column will throw instead of quietly returning the wrong numbers. That would turn a silent data error into a hard failure for every v5 declaration. I have to check the SQL or view behind the document row before relying on the new names. The comment in the first branch says t_RIXDRA exists only in the v5 schemas and that v4 has no section of this type, so the v4 path needs no change. I should still search the file and the project for any other place where "VI_0" is read into an IX field, in case a branch outside these five has the same slip.

Section VI itself keeps reading VI_01 and VI_02 wherever it fills its own fields. Only the IX mapping changes. The generation-date handling and section XI nearby are unaffected by this fix.

For tests, I would build a document row where VI_01, VI_02, IX_01 and IX_02 all hold different values. Then I would generate the DRA under each v5 schema version and assert two things: dra.IX.p1 and dra.IX.p2 equal the rounded IX values, and the section VI fields still equal the VI values. A second case should leave IX_01 and IX_02 null and check that p1Specified and p2Specified stay false, so those elements are left out of the XML. It would also be worth one case with more than two decimal places, to pin down that rounding still happens on the new source.